The room-answer wire format "sissiiis" is written as a separate literal in two places: where ConnectManager packs its reply and where UDPSearch unpacks it. If the two copies drift apart, rooms stop being discovered or come back garbled. The format should be defined once, so sender and receiver always agree.

Right now ConnectManager.AnswerLoop builds each search reply with ByteTool.CombinData and the literal "sissiiis". That covers IP, port, name, describe, the password flag, max and current players, and host name. UDPSearch's receive loop calls ByteTool.SplitData with its own copy of the same string. Nothing ties the two together. If I add a field on one side and forget the other, SplitData probably returns null or misreads the fields, and no error points at the mismatch.

UDPSearch already holds the other shared protocol values, SEARCH_PORT and SEARCH_MSG. So I'll add a public const there, documented with the field order, and have both ends refer to it. I'd rather do that than keep the string in ConnectManager, because the searcher owns the protocol. The comment in AnswerLoop should point to that constant instead of repeating the field list. The argument order passed to CombinData still has to match the format by hand, so I'll leave it as it is. A test should round-trip a packed room through SplitData with the shared format and check each field of the resulting SearchNode.